The custom report code uses filter and grouping names for `CustomReportFilters` and `CustomReportGrouping` that no longer match the shared set. This file still looks up `CustomReportFilters.Pharmacy` and `CustomReportFilters.Hcu` when it widens a pharmacy filter into a clinic filter, so it no longer builds against the shared names. The report should keep its current behaviour: choosing pharmacies without clinics still limits the report to the clinics associated with those pharmacies, and it should build against the shared filter names.

Right now this file checks whether the filters have a pharmacy key and no clinic key. If so, it walks the pharmacy Ids, which it expects as a `List<object>` of boxed Guids, and collects the associated clinic Ids through `Directory<HcuPharmacyAssociation>.Get`. It then adds those Ids as the clinic filter and appends `Guid.Empty` to the same pharmacy list. The parameters panel probably builds its filter dictionary under the list-style names now, such as `HcuList` and `PharmacyList`. In that case the old `Pharmacy`/`Hcu` keys either do not resolve or never match, and the widening silently stops. I'll switch the lookups to `PharmacyList` and `HcuList` and keep the logic exactly as it is. The behaviour depends on the key pairing, so I won't rework it in this step. That includes the empty clinic list when no pharmacy has associations, and the shared list object being mutated. The `DevExpress.XtraVerticalGrid` using appears unneeded here, so I'll drop it, but I'll check first that nothing still relies on it.

The other renamed members still need a pass so the enum and the callers agree. Those are the grouping values like `DrugSeries` and `Producer`, and filters like `Budget` and `Patient`. A test should pick pharmacies with no clinics and assert two things: the filters gain an `HcuList` entry holding the associated clinic Ids, and `PharmacyList` ends with `Guid.Empty`. Another test should pick a pharmacy without associations and assert that the clinic list is empty.